The categories form no longer builds against the current shared enums. It still uses member names that have since been renamed: ItemType.Calendar, ToolStripItemVisibility.Hidden_Button_OR_NonClickableLabel and VerticalAlignment.Middle. Other forms have the same problem. The form should be brought in line with the current names and behave exactly as before. The Events tab and its toolbar button should show only for accounts that support events. Buttons with nothing to offer should stay hidden. Category grids should still filter and default by type, and the color preview should stay vertically centered.

The form mixes two ideas that share a word. The UI model has its own boolean `Calendar` on the category, which drives the grid, the edit dialog and the per-tab filter. Everywhere it talks to the shared item-type flags, it uses `ItemType.Calendar`. That covers the toolbar visibility switch, picking the active tab, `EditableCategoryTypes` and `SupportedCategoryTypes`, the `ParentTypes` decoding, the type-to-flag switch and the composite `types` value. The shared flag member now goes by `Event`, so each of those references needs to move to `ItemType.Event`. Most of the form's other type handling already speaks of events: `tabEvents`, `stripButton_Events`, `UseEvent`, `EnableEvent`.

I'm keeping the category model's `Calendar` property as it is. Renaming it too would be more consistent, but it is bound into the grid and read in many places. Touching it would turn a name fix into a behavioural change with a wider reach. Adding a compatibility alias on the enum is also possible, but it would leave two spellings for one bit, and the other forms are moving to the single new name anyway. So the rule is simple: only enum member references change here, and the UI-side property names stay put.

The same goes for the two other renamed members. `ToolStripItemVisibility.Hidden_Button_OR_NonClickableLabel` becomes `Hide`. It is used for the accounts drop-down when it has at most one entry, and for the per-type toolbar buttons when the account lacks that type. `VerticalAlignment.Middle` becomes `Center` on the color preview column. I'm assuming `Hide` means the same "not shown" state the old member did; the comment about there being nothing to choose depends on that, so I should check the enum definition.

The main risk is in the flag arithmetic. The filter method treats type 0 as matching nothing, and the code ORs bits together from the category booleans. Saved categories carry `ParentTypes` as flags too. If `Event` has the same underlying value as the old `Calendar`, stored data and every HasFlag check keep working. If it doesn't, existing categories would lose their event association on load. That needs a look at the enum before I trust the rename. The `switch` on a single `ItemType` also depends on `Event` being a distinct case label, which it should be if the member is a real rename.

Other forms need the same treatment, and the build will show most of them. There are more `VerticalAlignment.Middle` columns and the search type mapping that still says `Calendar`. A `Message` reference in the export dialog becomes `Mail`. The chat form uses `Slack`, `Teams` and `Yammer`, which become `ChatSlack`, `ChatTeams` and `Chat`. The search results form lists `Conversation`, which no longer appears there. Some files also need an explicit `CommonOperations` alias because the name now resolves ambiguously. Those are separate edits, but they belong to the same sweep.

A test should cover a few things. An account supporting only events shows the Events button and activates `tabEvents`, with the other type buttons hidden. A category whose `ParentTypes` includes the event bit loads with `Calendar` true, and writing it back produces the same bit. The tab filter returns that category on the Events tab and not on Mail. A new category on an account supporting events starts with `Calendar` set. An account with a single entry in the accounts drop-down keeps that button hidden.